When the workflow creates the monthly sheets for a fiscal year, the last sheet's end date should be the fiscal year end. Today that only happens when exactly 13 sheets are created. For any other number of months, the final sheet gets the month's last day instead, so the year-end cut-off is wrong.

Inside the month loop, the code sets ROW_DAT_END / COL_DAT_CURRENT. When m equals the literal 13, it writes fiscalYearEnd. Otherwise it writes GetLastDayOf(monthStart). The 13 assumes a fixed count of sheets. That assumption breaks when the number of months depends on the fiscal year, for example a short or extended year, where the loop runs to some other bound. In those cases the real last sheet never gets fiscalYearEnd. And if m ever reaches 13 when it is not the last sheet, that sheet gets the wrong end date. The loop already has monthsToCreate, so I compare m against it. That keeps the year-end rule tied to the actual last iteration and doesn't bring in another magic number.

I still need to check that m and monthsToCreate use the same base, so that m == monthsToCreate is true on the final sheet and not one sheet early or late. I also need to check where monthsToCreate is computed. A test should cover a normal 12-month year, a 13-month layout, and a shorter year. It should assert that only the last sheet's end date equals fiscalYearEnd and that every earlier sheet ends on its month's last day.